The report headings and their fonts should survive a restart, but on Mono they come back scrambled. The main heading can show up as a font name, or the fonts can land on the wrong heading level. The GIF folder path is also built with backslashes, which do not work as a path there. Saved headings should reload exactly as saved, and the GIF path should work on every platform.

When a saved section exists, LoadHeading fills params and then reads it by position. Indices 0 and 1 are taken as MH and SH, and each of the four heading levels takes six values after that. This probably relies on the section's values being listed in the order SaveHeading wrote them. Windows seems to keep that order, but Mono's registry does not, so the positions stop matching their keys. The fix is not to sort the returned list, since alphabetical order also differs from the write order. Instead I will build the key list myself: MH and SH, then FontN, FontS, FontB, FontI, FontU and FontA with each level number 1 to 4. I then fetch each key with GetSetting into params(x, 1), so the positional code below keeps working unchanged. The early Exit Sub for a missing section stays as it is.

m_PathOfGIFS is built as HardDrive plus a backslash path. I will replace the backslashes with the platform separator, as the export code does. The other profile paths next to it could probably get the same treatment later. A test should save headings through the dialog, load them into a fresh cls_Excel, and check the texts and a font size.